The test files carry references to a planning scheme that readers of the code do not have. The publisher tests' class summary begins "Issue 6:", and each test method is preceded by a "// Job N" comment, numbered 1 through 8. Sibling test files have the same kind of markers in their summaries, comments and method names. Nobody reading the tests can look these numbers up, so they add noise and will go stale. I want the test files to describe themselves without outside issue or job numbering, so each test stands on its name and summary alone.

In the publisher test class, the XML summary reads "Issue 6: the publisher's buttons (analytics, ads, purchase, store links, version actions)". Each [Fact] carries a "// Job 1" to "// Job 8" comment above it. These tests include AnalyticsHelpersLogEventsToTheSceneTracker, HouseAdButtonShowsThePreloadedAdWhoseLinkOpens, BannerTogglerLocksTheBannerWhileEnabled and VersionActionsRunOncePerDeviceForEachNameAndCode. Their method names already say what each test checks, so the job number tells the reader nothing. It only points at a list that lives outside the code.

I will drop the "Issue 6:" prefix and keep the rest of the summary text, capitalising "The". I will delete the eight job comments outright rather than replace them with section headings. Each file covers a single area, so headings would mostly repeat the method names. The test bodies, attributes, helpers such as Release, and the class shape stay as they are. This is a comment-only edit in this file, and it should not change which tests run or what they assert.

The same cleanup has to happen across the sibling test files so the numbering disappears everywhere, not just here. DrivingTests loses its "Issue 3:" prefix and the "the jobs rest on" phrasing in a section comment. DataTests loses "(issue 7)". MenuTests is the one place where the numbering sits in method names, such as Job1_ShowAndHideTweenPlayEveryTweenOfTheName. Those names become component-based, like Tween_… and BlackCanvas_…, and the "_Rules_" infix is dropped. Renaming test methods changes test identifiers, so any filter or listing that refers to them by the old name would probably need a look. No new tests are needed. The existing suite should build and still pass unchanged, and that is the check that no behaviour moved.